Two problems in the game screen need fixing. When the pause button is pressed, the character still reacts while the pause overlay is up, so the player can move during a pause. The score from the run that just ended also needs to be stored under its own key, so other screens can read the current run's score and not just "Score".

At game over, GameController stops the audio and writes m_score to PreviewLabs.PlayerPrefs under "Score", then reads "HighScore". I want the finished run's score also saved as "CurrentScore". Other screens, probably the leaderboard or the replay flow, can then read it without relying on "Score". Whatever consumes that key still needs a look. When the raycast hits "PauseButton", the code only sets m_bPause and creates the pause screen prefab. The Character component on m_player keeps running and still handles input behind the overlay.

Adding m_bPause checks all through Character would spread pause logic around. I would rather call Character.SetEnabled(false) at the moment of pausing. Resuming has to re-enable the character, so ContinueFromPausedState needs a check for that. Tests should confirm that input during pause does not move the player, that control returns after resume, and that "CurrentScore" equals the final score.